When a staged object's domain object can no longer be fetched during sync (for example, it was deleted before sync ran), the error is skipped silently. The user should instead be told that the error needs their action, since keeping sync data means reverting to a project version where the object exists.

Right now `DomainObjectDoesNotExist<O>` reports `UserReportOptions.SkipMoveOn`. Its own `ExceptionMessage` says the user has to revert to a project version where the object exists, so skipping it hides a problem the user must fix. Other sync errors are being moved to `ShowAsNeedsUserAction`, and this recoverable error belongs in the same group. I change the `UserReport` value and leave the message text and its recoverability as they are.

The record carries a `BelridorLogging` attribute, and `LogErrorMessage` writes through `Log`. Several other records now declare their own `Log` property backed by a private nested `LogT` class and `BelridorLogging<LogT>.Log`, so I add the same here and stop relying on the attribute to supply it. A test should check that `UserReport` equals `ShowAsNeedsUserAction` for a sample staged object, and that `LogErrorMessage` runs without throwing.